In the post-new-case view model, the image and video pickers and the step-completion helper are wired to the raw constructor arguments. The rest of the constructor works through the view model's own fields. These parts should use the same navigation service and posting case the view model itself holds, so all of them act on one consistent instance. That also covers any checking or adjustment done when the fields are assigned.

The constructor already uses the field `this.postingCase` when it creates `postingImage` and `postingVideo`. But the two `FilePickerWithEditingViewModel` instances receive the `navigationService` parameter, and `MarkStepCompletedIfPatientInfoIsSubmitted` receives the `postingCase` parameter. If the field assignments do anything beyond a plain copy, such as a null guard, a fallback or a wrapper, these collaborators end up holding different objects from the view model. Even with a plain copy, the mix of parameter and field is easy to misread. I will qualify those three arguments with `this.` so every collaborator goes through the fields. Renaming the parameters would be broader churn for the same effect.

One edge case needs care. A field reference only works if the field is assigned before this point. `this.postingCase` is clearly set already, since it is dereferenced earlier. I still need to confirm that `this.navigationService` is assigned before the pickers are built, or they would get null. No other files need to change. A test should construct the view model and check that both pickers use the view model's navigation service. It should also check that submitting patient info on the view model's posting case flips `isCompleted`.